The tag family's AFI constants are wrong. The base code is 0xB0, but the family's tags carry AFIs 0 through 2, where the AFI equals the filter value. Tags should be built, parsed and validated against the real AFI range. Real tags should be accepted, and filters outside that range refused.

Today AFI_BaseCode is &HB0 and AFI simply equals that base. With the filter taken from the low three bits under AFI_FilterValueBitmask, the family ends up in the 0xB0 block. Also, the single AFI constant only matches filter 0. That is not what the tag data carries. The real AFIs start at zero and go up to filter 2, which is Pallet. I'll set the base to &H0 and redefine AFI as AFI_BaseCode Or 2. That makes AFI the highest AFI the family carries, not its only one, and the doc comments need to say so. Keeping a single-value AFI would leave Grouping and Pallet tags unmatched.

The meaning of AFI changes from "the value" to "the upper bound". So any code that compares an AFI for equality with AFI, probably in IsValidAFI, FilterValueToAFI and the factory's PC checks, needs a look to treat the value as the top of the range instead. There is an edge case here. Filter 3 (_Reserved_3) still fits under the three-bit mask but lies above AFI, so it must be refused. Tests should check that a Pallet tag round-trips through the URI, hex and words. They should also check that a PC for the reserved filter 3 is rejected and that IsValidAFI(&H5) is false.